The event handlers and settings-saving code in this form are hard to read. Local variables carry opaque names like numb, t, ix, lView, c, tc, dataX, data_path, dataString and d, which say nothing about what they hold: a trackbar step, a margin percentage, a coordinate, a font or colour string. Several expressions also carry casts that add nothing. I want these handlers cleaned up so each local's name says what it means and the arithmetic reads plainly. Nothing the user sees may change: the same numbers, the same clamping, and the same saved XML.

The form's handlers repeat one pattern. textBox4, textBox5, textBox8, textBox9 and textBox11 each trim trailing '%' and spaces from the text into a local t and parse it into numb. For the trackbar boxes the parsed value is divided by 5. For the margin boxes it is clamped to 0..100 and stored as a fraction in fAlignV or fAlignH. textBox6 and textBox7 parse into ix and reset the text to "0" if it is non-numeric or not positive. The XML save routine uses data_path for a font string, c, cConverter and dataX for the colour, dataString for the KeepOriginal flag, and d for the caught exception. The two treeView handlers cast sender into lView.

These names hide meaning. The worst case is numb, because it means two different things. In the trackbar handlers it is a step from 0 to 20. In the margin handlers it is a percentage from 0 to 100. So I will name it step in the first group and percent in the second, and that difference becomes visible without reading the arithmetic. The other renames follow the same rule: t becomes trimmedText, ix becomes coordinate, lView becomes treeView, data_path and tc become fontText and fontConverter, c, cConverter and dataX become color, colorConverter and colorText, dataString becomes keepOriginalText, and d becomes ex. I could pull the repeated parse-and-clamp logic into one helper, and the code clearly invites that. But each copy differs in small ways: whether " %" is appended, whether Scrolled or Scrolled2 is checked, which field is written. Folding them together would turn a rename into a behaviour review, so I keep this to renames only.

The casts need care, because dropping a cast can quietly change numeric types. In 1.0f-((float)trackBar2.Value)/20.0f, the divisor 20.0f is already a float, so the int is promoted anyway and the result is identical. Value*5 is cast to float before ToString. For whole numbers from 0 to 100, float and int ToString give the same digits with no decimal point, so the text in textBox4 and textBox5 stays the same. Color.FromArgb takes ints, and the R, G and B bytes widen to int implicitly, so the same overload is chosen. In int.Parse(t)/5 the extra parentheses do nothing, and integer division still maps 37 to 7.

I am deliberately keeping several things the same. The unused treeView local in treeView1_Click gets renamed but stays. The clamping comparisons stay: above 20 or below 0 for steps, above 100 or below 0 for percents. The empty-text early return and the catch blocks that return on parse failure stay. XML element names and their order stay, because reloading the saved file depends on the indexes.

These names are all method locals, so renaming them inside each method should affect nothing outside the file. I will still search for collisions. For example, color must not shadow anything used later in the same try block, and ex must not clash with another catch variable in scope.

A test should pin down the observable behaviour. Scrolling trackBar1 and trackBar2 to values like 7 should still put "35" in the text boxes. Entering "37 %" should still set the trackbar to 7, and "150" should clamp to 20 and rewrite the text as "100". imgTrans should still be 0.75 when trackBar2 is 5. The margin boxes should still give 0.25 for "25" and clamp out-of-range input. The saved XML's Font Type, Color and KeepOriginal nodes should match what was written before.